The factor 0.7, which maps gameplay coordinates into render and particle space, is written out by hand in several places. The stadium crowd copies use it, and so do the explosion, smoke, disc trail and fire particle spawns. If someone changes it in one place and misses another, effects drift away from the objects they belong to. We want one shared value that every one of these places reads.

Right now the stadium code builds each copy's transform in two places: once at construction and again when shaking moves it to newPosition. Both times it ends with Matrix.CreateScale(0.7f). The comment there points out that the scale is applied last, so positions get scaled as well. Each copy therefore sits at 0.7 times (position + separation*i). The particle code multiplies gameplay positions by its own literal 0.7f, for explosions, smoke plumes, the disc trail, disc fire and fireCenter. These only line up visually because the literals happen to match.

I'll put the factor in one place as a constant on GraphicsManager, SCALE_FACTOR, and use it in both stadium transforms and in all the particle spawn sites. I'm choosing a named constant over a local field in each class because the whole point is that the classes have to agree. Behaviour stays the same as long as the constant equals 0.7. The remaining hard-coded 0.7 values, and the world matrices the models use, probably still need a search. A test should check that a crowd copy's translation equals SCALE_FACTOR times (position + separation*i), and that a particle spawned for an entity lands at that entity's scaled position.